The JMHZ export routine that builds per-employee forms is hard to read because of misleading local names. The dictionary holding each employee's form type is called `ikMap`, as if it held IK identifiers. The temporary-assignment accumulator is called `act` in two places. The current employee ID is also computed twice under two different names. Please tidy this so the names say what the values are and the employee ID is derived once. The export output, the conflict-resolution behaviour and the log messages must stay exactly the same. This is readability only.

Right now the method keeps a dictionary named `ikMap` from employee ID to `Enums.JmhzFormType`. It fills it the first time it sees a non-Unknown `value.FormType` for an employee. Later it reads it to call `builder.SetCurrentFormType`. Nothing in it is an IK. It is purely a form-type lookup, and the name keeps pulling me toward the IK-versus-name choice logic, which uses it only indirectly. Renaming it to `formTypeMap`, and its out variable `currentIkForm` to `currentFormType`, makes the intent plain.

The second naming problem is `act`. It is the `DocasnePrideleniTemp` collected from properties 10252, 10457, 10492, 10493 and 10494 while scanning values. It shows up again in the final loop over `docMap`, where it feeds `docasnePrideleniTypeUzivatel`. "act" tells a reader nothing. I'll call it `prideleni` in both scopes so it matches the type and the XML element. The two scopes are separate: one is the TryGetValue out variable inside the scan, the other is the foreach body later. So reusing the same name causes no shadowing conflict, as long as the first scan's variable doesn't reach the second loop, and I'll confirm that when I edit.

The third issue is duplication. `employeeId` is already set to `value.EmployeeId ?? "UNKNOWN"` near the top of the per-value loop. Further down, before the conflict-resolution section, `currentEmployee` is set to exactly the same expression. Both come from the same `value` with the same fallback, so they are always equal. I'll drop `currentEmployee` and use `employeeId` in five places: the `employeesWithConflict` lookup, the `formTypeMap` lookup, the two "SKIP CHOICE" warnings, and the final argument passed with `jmhz`, `node` and `value.Value`. I could instead keep `currentEmployee` and remove `employeeId`. But `employeeId` is declared first and is already used for the form-type bookkeeping, so keeping it needs fewer edits and avoids a later name standing in for an earlier one.

One alternative would be to go further, for example extracting the docMap population or the choice-skip logic into helpers. I'm holding back on that. The request is readability without behaviour change, and moving blocks around in a long method like this makes review harder and raises the risk of changing evaluation order. Pure renames plus removing one redundant local are easy to verify by eye.

Edge cases to check: `employeeId` must still be in scope at the conflict-resolution loop. It is declared in the same loop iteration before the FILTR XSD step, so it should be. The fallback string "UNKNOWN" must match in both places, and it does. The log text must not change apart from the variable it interpolates, which carries the same value. I also need to make sure no other use of `ikMap`, `act` or `currentEmployee` remains in this method, or the build breaks. Renaming the whole identifier in the method should catch them all.

For tests, the useful assertion is that the generated JMHZ document is identical before and after. That means form types per employee are still applied through `SetCurrentFormType`. The IK-versus-name choice elements are still skipped under the same conditions. The `docasnePrideleni` entries still prefer ICO, then rodné číslo, then the foreign-person block. A fixture with one employee lacking an EmployeeId, which falls back to "UNKNOWN", plus one employee with a temporary assignment would cover the touched paths.